The effects that pick a random cell to act on (a hat hopping to another cube, a ball growing again elsewhere, a piggy bank or UFO coming back, soap throwing mud, and others like them) can reach past the bottom of the board. They pick a row from the ten rows starting at the current window row. On a board shorter than that window, the pick can land outside the grid and the game fails instead of placing the effect. These effects should only ever land on rows that exist, whatever the board's height, so that the obstacle stages play through to their goal.

Every one of these random-target routines in GameEngine runs the same loop. It makes up to 1000 attempts, and each attempt draws xCo from UnityEngine.Random.Range(_currentWindowStartRow, _currentWindowStartRow+10) and yCo from Random.Range(0, colum). It then indexes _cubeDataGJ[xCo,yCo], or in one routine asks StageManager.BackgroundMudAll and BackgroundWallSingle about that cell. The column draw is bounded by colum, the real width. The row draw is bounded only by a fixed window of ten rows. It is never checked against row, the board's actual height.

That gap is the bug. When _currentWindowStartRow+10 is larger than row, the integer Random.Range can return a row index at or past row, since its upper bound is exclusive. The array access then throws before the null check or the "continue" can skip the bad cell. The retry loop does not help, because one bad draw is enough to fail. The obstacle families now being wired up for the stages from 14 onward (hats that hop, balls that regrow, piggies and UFOs that come back, soap that spreads mud) go through these routines. Any of those stages with a board under ten rows would probably hit this often.

The fix I want is to cap the exclusive upper bound of the row draw at Mathf.Min(row, _currentWindowStartRow+10). This keeps the ten-row window exactly as it is on tall boards and cuts it down to the real last row on short ones. It mirrors how the column draw already uses colum. I considered moving the window start, or retrying whenever the index falls outside the grid. Moving the start would change which rows are eligible on boards where the current window is correct. Retrying would waste attempts and still leaves an indexing step that could throw. A single min on the bound is the smallest change that matches the intent.

There are about a dozen copies of this loop in the file. That includes the one that checks mud and wall backgrounds instead of _cubeDataGJ, and the one that resets targetCube before it loops. Every copy needs the same cap, or one effect would still crash while the others work. I'm keeping each edit inline rather than pulling out a helper, so the loops stay as they read today and the change stays mechanical. One edge case remains. If _currentWindowStartRow were ever at or past row, the min would give a range with no valid rows in it. I'd probably see the start index itself come back. Whether the window start can ever reach row is worth a look separately, and this change does not deal with it.

Other files are changing alongside this one. Stage cells now produce the obstacle-family cube types, and spider, spider-net and spread-ice layers are added. Hat cubes call DestroyMeHat before DestroyMe so that a new hat lands on a random cube. Non-hit-beside cubes fall through to HitBesideWithColour. An exploded bomb now empties its cell unless a chain holds it. Those paths are what push the random pickers into use on the new stages.

The tests should play the obstacle stages until each effect fires. They should check that a hat or ball shows up again somewhere on the board, that a piggy or UFO comes back after its last stage, and that soap leaves mud on some cell after a hit beside it. Each of these has to finish without an out-of-range failure. If the new stages include a board shorter than ten rows, those runs cover the clamp directly. A targeted check would confirm that every picked xCo is below row.